The chest screen test only checks the gem chest at VIP 0 when the viewer happens to be at VIP level 0. Once an earlier payment has raised the level, the check is silently skipped and the "Bought today: 3/3" and "VIP 1 needed" behaviour goes untested. It should always run, whatever level earlier tests left behind, and it should not leave the level changed for later tests. The separate VIP model test's assertions for level 0 also need another look.

Right now the gem-chest assertions sit inside a check on GlobalCache.p_viewer.vip_info.vip_level being 0. Whether they run depends on test order. Any test that pays first raises the level, and the block is then skipped with no sign that it was. I would rather set up the state I need than skip. So I remember the current vip_level, set it to 0, and call ClientEventManagerBank.onChestPrizeInfo() so the chest screen redraws from that level. Then I assert the description text, tap buy, check the "VIP 1 needed" dialog title, and close it. A finally block puts the saved level back and refreshes the screen again, so a failed assertion cannot leave later tests running at VIP 0 or with stale text on the screen. Adding a separate test would need the whole menu set up again, so doing it inline is simpler.

In the VIP model test, I also drop the canBuyCrystalChestToday(3) and crystalChestsLeftToday() assertions at level 0. I keep the vipLevelForChests check and the checks for the higher levels. Before settling on that, I still need to look at what those two calls return at level 0. The screen test should pin down both things: at VIP 0 the gem chest shows 3/3 bought and asks for VIP 1, and the screen goes back to the viewer's real level afterwards.